In the pulse loop of pulseText, a single local named `a` holds the scale curve value and is then reused for the alpha curve value. Next to the alpha channel, that name reads like "alpha" in both places. I want a clearer name so the loop is easier to read and maintain, with behaviour left unchanged.

Inside the while loop, `a` takes animPulse.Evaluate(percent) and scales the x and y of oldScale, keeping z at 1.0f. It is then reassigned from animAlpha.Evaluate(percent) and becomes the alpha of a new Color that keeps txtToPulse's r, g and b. Because the second use sets an alpha channel, the name `a` suggests alpha even where it drives the scale. That is misleading to anyone reading the coroutine.

I could split it into two variables, one per curve. But one local reused for "the current curve sample" is fine as long as its name is neutral. So I'll rename it to curveValue and keep the reuse. It is a pure rename: the evaluation order, the percent increment by Time.deltaTime and the wrapping are unchanged. Nothing outside this local changes, so there is nothing to test beyond the pulse and fade looking the same as before.